Downloading an app into a file the user picked has three faults. When the chosen file already exists and is longer, its old tail stays behind and corrupts the package. An HTTP error response gets saved as if it were the app. The progress indicator either never shows or never clears. Downloads should overwrite cleanly, report error statuses as download failures, and show and hide progress properly.

The download handler sets the progress text and a null ProgressValue on the status bar's ProgressIndicator. It never shows the indicator, and it never hides it on success or on failure. It then calls httpClient.GetAsync and copies the response body straight into the stream from file.OpenStreamForWriteAsync. Nothing checks the status, so an error status like a 404 goes down the success path: whatever body the server returns is written out, and the user is told the app was downloaded. OpenStreamForWriteAsync also keeps the file's existing length. If the user overwrites an older, longer package, the bytes past the new content survive and the file is broken.

I'll call EnsureSuccessStatusCode on the response so an error status throws into the existing catch. That catch shows "Ошибка скачивания: " with the message. I'll set the stream length to zero right after opening it, before any writes, and add a comment, since the reason isn't obvious. The indicator gets shown once the text is set and hidden both after the copy and in the catch. Hiding it in both places keeps it from outliving a failed download.

The ordering matters for the failure case. The status check throws before the file is opened, so the picked file is left untouched. A test should pin three things. First, a fresh download saved over a longer existing file must hold exactly the new content. Second, a missing catalogue entry must report the download error. Third, that missing entry must leave the chosen file empty.